The routing table grid misbehaves because the routing table collection reports a full collection reset every time any property of any row changes. Simply showing a valid row triggers this: the cells validate by reading every field through the row's indexer, which fires a "Grid Row Correct" property change. Editing a cell such as the comment does the same. The routing table, and its copied counterpart, should still pass on each row's property changes to listeners, but showing or editing a row must not count as a change to the collection itself.

Today `ObservableCollectionWithItemNotify<T>` subscribes to each item's `PropertyChanged`. In `item_PropertyChanged` it first raises `ItemPropertyChanged` with the item as sender, then raises a `NotifyCollectionChangedAction.Reset`. Its own comment says listeners must treat that Reset as a change to the whole collection. `_RoutingTable` and `_CopiedRoutingTable` in the module view model use this type. So every validation read that fires "Grid Row Correct", and every cell edit, tells the DataGrid that the entire table has been replaced. For a grid that is both displaying and editing those rows, that is the wrong signal.

I don't want to drop the Reset from the existing class. Its documented contract is that item changes mean whole-collection changes, and other users of it still need a look before I assume nothing relies on that. Instead I'll add a separate collection type, `ObservableCollectionExtended<T>`, constrained to `INotifyPropertyChanged`. It hooks items in `InsertItem`, swaps the handler in `SetItem`, unhooks in `RemoveItem`, and only forwards changes through `ItemPropertyChanged`. `ClearItems` needs care: Clear reports no old items, so I must unsubscribe every item before calling the base method, or cleared rows would keep raising events. Once the new type exists, `ItemPropertyChanged` comes off the old class, which goes back to being a pure reset notifier. The view model's property types and its three constructions switch to the new collection.

A test should add one row and then subscribe to both events. It should read all thirteen grid fields through the indexer, expecting null for a valid row, and then set `dgComment`. It should assert that "Grid Row Correct" and "dgComment" both arrived through `ItemPropertyChanged` and that `CollectionChanged` fired zero times.